The structure export routine keeps every detail table in a local variable called culvert. It uses that variable for the culvert, gate, pump and weir tables in turn, and all the STRUCT_NAME lookups and IS_*_CONSTANT / IS_*_PUMP_RATE flag checks go through it. Anyone reading the gate, pump or weir sections sees "culvert" and reasonably assumes those fields come from the culvert table. That makes the code harder to review and easy to break when it is edited. The variable should carry a neutral name that matches its reuse. Export output must not change at all.

In the current export method, an ITable named culvert is assigned from Util.GetWashModelTable(WashTable.Structure_Culvert). Later sections reassign it to Structure_Gate, Structure_Pump and Structure_Weir, and each time a new cursor is opened from it. Inside each while loop, the code builds the STRUCT_NAME where clause with culvert.FindField, doubling single quotes. It then runs the flag checks with culvert.FindField: IS_UP_OPEN_ELEV_CONSTANT and its down/close variants for gates, IS_UP_PUMP_RATE, IS_DOWN_PUMP_RATE and the four elevation flags for pumps, and IS_HEIGHT_CONSTANT for weirs. The behaviour is correct, because each FindField call runs against whichever table is current at that moment. The problem is only the name. A gate or weir field index that appears to come from "culvert" reads like a bug.

The gate section already carries a comment saying the variable is reused and that lookups go against the current table. That comment exists only to make up for the misleading name. It is the clearest sign that the name, not the logic, needs fixing.

I plan to rename the variable to structTable throughout the method and rewrite that comment in terms of the new name. It should still state that the variable is reused for the gate, pump and weir tables and that every STRUCT_NAME lookup uses the current table. I considered two alternatives that the code's shape suggests. One is a separate local per table (gateTable, pumpTable and so on). The other is pulling each table's export into its own method. Both would be clearer in the long run. But both change a lot of structure in a long method full of repeated sw.Write calls, and they carry more risk of accidentally reordering or dropping a column. A rename changes no statement order, no field names and no control flow, so reviewing it comes down to checking that each occurrence was replaced.

There are a few edge cases to keep in mind. The rename must cover every use, including the initial declaration and each of the three reassignments. Any missed use would not compile, so the compiler catches omissions. I must not touch the FormatField(row, ...) calls or the feature lookups through structures and f. Those read from the row or the feature, not from the table variable.

The quoting behaviour stays exactly as it is, since the Replace("'", "''") call moves along unchanged. So does the rule that headers are written only when the first row is non-null, and the "0, " fallback for pump rates. The weir comment about WEIR_HEIGHT versus HT_* fields also stays as it is. It describes a field naming quirk this rename does not address. Nothing outside this method refers to the local, so no other files need edits.

For testing, the important property is that output does not change. I would run the export against a model containing at least one culvert, gate, pump and weir row. The sample should include a structure name with an apostrophe, one row with each constant flag set to "Y" and one with it unset, and a pump with a rate flag that is not "Y". The four CSV files should be byte-identical to the files the current code produces for that same model. An empty detail table should still produce a CSV without a header.